The taxpayer field widths in QuestionFormConsts still use the old FieldWidth member names, HalfWidth and FullWidth. They need to match the renamed enum vocabulary the rest of the adapters now use, so the code compiles and every field keeps its intended layout.

TaxpayerFieldWidths maps five keys to a FieldWidth: TaxpayerCheck, "DataUrodzenia", "Gmina" and TaxOffice get HalfWidth, and "AdresMelsarela" gets FullWidth. The UI enums are being renamed across the project. FieldType becomes Dropdown, Editor, Int and Date_dd_mm_yyyy; FieldSubType becomes TaxOffice, PostalCode and Name; IconType becomes Plus, Printer and None; QuestionFormLayout.Normal becomes Standard. FieldWidth is probably part of the same rename, so this table has to move with it or it will stop compiling.

I plan to map HalfWidth to Wide and FullWidth to Full, leaving the keys and the dictionary shape as they are. Whether Wide really means half width is something I still need to check in the enum and in the renderer that consumes these widths. A test should pin down each key's width, and above all that "AdresMelsarela" stays the full-width entry while the other four share the same narrower width.